Animation step ordering is implemented twice: once in the page and once in the animation controller. The page's copy also rewrites endless inner-loop markers, and the controller's comments credit that copy for it. I want one shared ordering path so the two cannot drift apart.

Right now the page groups details by order_id with its own GetOrderedDetails. While grouping, its loop turns a start marker with loop "0" and loop_count 0 into a count of 9999999, so that SubLoopCheck treats the inner loop as practically endless. AnimationController has its own instance method with the same name, which sorts and groups the steps, and its comment says the rewrite happens in MyPage. Keeping both copies means any fix has to be made twice. I'll make the controller method static and have the dictionary builder call AnimationController.GetOrderedDetails. I'll also take the rewrite out of the page's loop and point the controller comment at the shared method.

The rewrite has to live in the controller method now, and I still need to check that it does. The shared method mutates the list and its items it is given, so I should confirm that no caller here relies on the details staying unsorted or unchanged. Making it static means it cannot touch instance state, so I need to check its body for that too. A test should confirm two things. First, a "0" marker with count 0 comes out at 9999999 through the shared path. Second, the grouping and weighted variants per step match the old output.